On iOS the web view binding misbehaves in several ways. Pages that are not served over HTTP, such as HTML strings or local files, never load, because their responses are cancelled. Loads that fail before committing, such as an unreachable host, are never reported to the frame as failures. An error that carries no failing URL makes the error handler throw instead of reporting the failure. Running a script that returns no value throws instead of giving null. Local content should display, every load failure should reach the frame, and these cases should not crash.

Right now the navigation delegate's DecidePolicy only allows responses that are NSHttpUrlResponse. For those it copies the WKWebView's cookies into the shared store and then allows the response without waiting for the copy. Every other response is cancelled. I think the cancel is a mistake. It does not protect anything: those responses have no cookies to copy, and cancelling them is exactly why loading an HTML string, a local file, or even about:blank does nothing. The fix is to allow non-HTTP responses straight away. The HTTP branch stays as it is.

Failures have a similar gap. Only DidFailNavigation forwards to _binder.OnLoadError. WebKit reports failures that happen before commit, like DNS errors or an unreachable host, through DidFailProvisionalNavigation, so the frame never hears about them. I'll override that method and route it the same way. OnLoadError also casts UserInfo["NSErrorFailingURLStringKey"] and calls ToString on it without a check. When the key is missing, that is a null dereference. I'll read the value with a null-conditional and pass a null Uri to PageLoadingFailed in that case. The reason and description are still joined with ". ". EvaluateJavascript has the same issue: task.Result can be null when the script yields no value, so it becomes task.Result?.ToString(). A faulted script still rethrows when Result is read, which I keep.

The sibling web view binder has the same three problems, so it needs the same changes: Allow for non-HTTP responses, the provisional failure override, and the null-tolerant failing URL and script result. Whether PageLoadingFailed accepts a null Uri properly is something to look at on the frame side. Some related tidy-ups go along with this. The image binder's deferred load should skip when Frame.Uri is null. Another binding listens for the literal "Url" property name when it should use nameof(IUriImageFrame.Uri). Removed map annotations should also be disposed.

The existing test currently asserts that about:blank is cancelled, that is, the events stay at two and view.Url stays null. That test should now say that about:blank finishes loading and that view.Url becomes about:blank. It should also call DidFailNavigation with an NSError that has no user info and check that the failure is reported with an empty URL and the ". cancelled" message, not an exception.